UI tests that drive the forms are supposed to begin from the default options. Under Mono they don't. Values saved by an earlier test or a normal run stay in place, so test outcomes depend on whatever state was left behind. Each test run should start from the true defaults.

Right now the FormDriver constructor calls MySettings.Default.Reset() and then starts the stepper and answerer timers. On .NET that brings every setting back to its default. On Mono, Reset leaves the saved values in place, so an option that an earlier test or a real run changed carries into the next test. The driver is meant to remove exactly that kind of leakage.

I don't want to depend on Reset. Instead I'll go through settings.Properties and set each one from its DefaultValue, using the TypeDescriptor converter for that PropertyType and ConvertFromInvariantString. The defaults are probably stored as invariant strings, and the invariant conversion keeps culture from affecting numbers or similar values. I cast DefaultValue with CStr before converting. After that I call Save(), so the defaults are also what's on disk and a later load doesn't bring the old values back. I should check that every setting type has a converter that can parse its stored default. A test should change an option, save it, build a new FormDriver, and assert that the option is back at its default.